Two setup wizard bugs need fixing. After store configuration finishes, opening Summary sends the user back to the setup start page until the application restarts on the new web.config. Also, submitting the configuration form for an existing store with no configuration chosen fails. Both should complete normally.

Summary redirects to Setup's Index whenever `_setupConfigurationHelper.IsConfigured` is false. That flag probably comes from web.config as it stood at startup. Right after the configurator writes the new web.config, the app has not restarted yet, so the flag still reads false and the user bounces away from the summary they just earned. Until that restart, only `_storeConfigurator.Progress` knows configuration is done. So I also let Summary through when Progress exists and Complete is true, guarding against a null Progress. I leave the restart and the helper untouched.

In the configuration post, `model.Configuration.Value` throws when the form's empty first option is picked, which an existing store legitimately leaves empty. I switch to `GetValueOrDefault()` and compare the nullable directly against PreConfigured. Tests should check that Summary returns a view once progress completes, and that an existing store without a configuration redirects instead of throwing.